The Form 23AC import has no tests for its two file-based entry points: profit-and-loss import from an XML file and balance-sheet import from an XBRL instance. Both start by asking the user for a file. The test harness closes every modal window it sees, so the import is cancelled before anything is read. I want tests that choose a fixture file for each import and check that the right tags reach the FinancialTag table, with the correct element names, amounts and financial years, and that the usual success message appears.

Today `CloseDialogs` runs on the `m_Closer` timer. It walks `Application.OpenForms` and treats every modal form outside `m_UnderTest` as a message box. It records the text, taken from the private `msgbox_text` field when there is one and from `f.Text` otherwise, and then closes the form. That suits message boxes, but the imports in `cls_ImportForm23AC` open a file dialog first. Under Mono that dialog is an ordinary modal form, so the harness closes it as if it were a message, and the import never gets a file name.

I want the tests to drive the real entry points, `ImportProfitLoss` and `ImportBalanceSheet`, rather than routing a path into the class some other way. Those methods open the dialog themselves, and adding a way to inject a path would change production code only to suit the tests. So the closer learns one more case. A test sets a private `m_PickFile` to the fixture path. When a modal form whose type name contains "CommonDialog" appears while that field is set, the closer fills in the file name and clicks Open, and it does not close the form. To find the name box, I gather the dialog's controls plus one level of their children. I pick the first control whose type is exactly `ComboBox` and whose text lacks "(*.", because the filter combo shows patterns like that. The Open button is found by its text. After the click I clear `m_PickFile`, so any later modal form is handled the old way and its message is recorded.

There are edge cases. If the dialog is not recognised, it falls through to the close branch, the import aborts, and the assertion reports the collected messages, so the failure is readable. The `First` calls assume that the name box and the Open button sit within that one level of nesting. If Mono nests them deeper, the lookup will throw inside the timer tick. I should check how that surfaces.

The harness change alone will not make the tests pass, because parts of the import are still empty. `ReadTagData` and `load_contexts` need bodies. `ReadTagData` has to read a section's child elements with their amounts, and `load_contexts` has to map each XBRL context to the year its period ends. `DeleteTagData` needs to clear earlier tags for the company and year. `UserLogId` must give the company id as an Integer instead of an empty string constant. `P_IdxPath` needs its working-copy path set from the start. The fixtures `ProfitLoss.xml` and `BalanceSheet.xbrl` must carry the values the tests expect.

The profit-and-loss test should pin down three rows with FrmType 'ProfitLoss'. The first row must be Revenue, 1500000, year 2023, and the messages must include "All Imported data  Saved Successfully." with its double space. The balance-sheet test should pin down three 'Form23AC' rows. The second row must be ShareCapital, 90000, year 2022, and the messages must include "XBRL Instance of Form 23 AC/ACA Loaded Successfully". Each test pumps for 300 ms so the dialog and message boxes get handled.